Three tests in Editors2TalsavikTests carry an "M46_" prefix in their method names. It looks like a stray milestone or tracking label and adds nothing about behaviour. The names should state only what each Talsavik scenario checks, so that test listings stay readable and consistent.

Each of the three [Fact] methods in Editors2TalsavikTests starts with "M46_". The rest of the name already describes the Talsavik behaviour in French. The first covers the MDS chosen in the tables, counting its modules and producing the PDF plan. The second covers Hexa with two kits, the mooring warnings and the kit count. The third covers the entered MDS height giving the first module count that reaches it. The prefix is unclear, since nothing in these bodies refers to it. My plan is to drop it and leave the descriptive part of each name exactly as it is. Renaming the bodies or the Tableau(statMI: true) setup is out of scope.

Other test files probably use the same prefix, so I want them renamed the same way. Anything that filters or references tests by the old fully qualified names, such as CI filters or docs, still needs a check. No behaviour changes, so there is no new assertion to pin down. The tests just have to be discovered and still pass under their new names.